The NDK build runner still talks to the build host through the old backend object: logging, variable expansion, configuration name lookup, project and executable paths, and command execution. The rest of the build plumbing is moving to a renamed services API, so this class no longer fits and will not keep building once the old members go away. Please move it onto the current API without changing what it does: the same warnings and messages, the same ndk-build arguments (including the VS configuration tag), the same Cygwin fallback, and the same CMakeLists.txt skip.

Today the runner reaches everything through `backend`. It calls `backend.CommandTransformer.LocalPath` to resolve the Cygwin path, the Android platform and the extra build arguments. It writes every warning and info line through `backend.OutputLine`. It reads the configuration name from `backend.ProjectMarshal` and passes it through `PathUtils.FormatVCConfigName` with `ReturnEmptyOnDefault`. It uses `backend.ProjectPath` for the Cygwin `cd`, `backend.ExecutablePath` for the jni/CMakeLists.txt check, and `backend.ExecuteCommand` to run the build. The manifest-updating code logs through the same `OutputLine` call.

The need comes from a wider rename. Elsewhere the project context is losing `LogOutput`, `GetOutputSink` and `GetHostBackendOrThrow` in favour of `WriteLine`, `GetOutputWriter` and `GetRemoteHost`. `ToolchainImportSource` is dropping `Prefix`, `ToolchainRoot` and `RootDirectory` in favour of `Identifier` and `Directory`. This class has to follow the same vocabulary. I will route every call through `Services`. Output goes to `Services.WriteLine`. Expansion goes to `Services.CommandTransformer.ExpandVariables`. The configuration name comes from `Services.ProjectSettings2.ConfigurationName`. The project directory comes from `Services.ProjectDirectory`. The executable path comes from `Services.ExecutablePath`, and execution goes through `Services.ExecuteCommand`, which keeps the same parameters: the `cmd`, `BuildCommandKind.Build`, `CommandFlags.None` and `true`. I still need to confirm that `Services` is reachable from `BuildInstanceBase` in this class and that these members exist with matching signatures.

I could keep a thin local adapter that maps the old names onto the new ones, so the body stays as it is. I'd rather not. The other callers are being converted directly, and an adapter would keep the old terms alive in exactly the place the rename is meant to clear. A straight substitution also keeps each call site readable against the new API.

The call that needs real care is the configuration name. I am switching from `FormatVCConfigName(..., ReturnEmptyOnDefault)` to `PathUtils.MakeValidName(..., PathUtils.NameKind.Identifier)`. The existing `string.IsNullOrEmpty(vsConfigName)` guard decides whether ` VGDB_VSCONFIG=` is appended. If the new helper does not return empty for the default configuration, that argument starts appearing where it did not before. I need to check what `Identifier` produces for the default name before relying on it. The move from `LocalPath` to `ExpandVariables` is probably a rename of the same expansion. Still, the Cygwin check passes the result to `Directory.Exists` and then `File.Exists` for `bash.exe`, so it must still give a usable local path. Other things stay as they are: the `android-3` default when the platform is empty, the `NDK_DEBUG` flag from `IsDebugConfiguration`, the `$(BuildDir)` working directory, and the early `return true` when `jni` is missing but `CMakeLists.txt` exists.

No message text changes. The Cygwin fallback warnings, the two broken-NDK notices and the manifest debuggable messages all keep their wording and their `OutputLineType`. Only the sink they go through changes. The `catch` in the manifest update still logs at `Error` and returns false.

For tests, I want to pin down the exact argument string for a debug and a release configuration, with and without a non-default VS configuration. That covers whether `VGDB_VSCONFIG` appears. I want a case with a missing Cygwin directory and one with a missing `bash.exe`. Both should emit their warning and fall back to a direct build. Another case should check that the Cygwin command line uses the project directory in its `cd`. A project with `CMakeLists.txt` and no `jni` folder should report success without executing anything. Finally, a manifest test should check the "Successfully updated" message when automatic editing is on, and the two warnings when `DoNotEditAndroidManifest` is set.